Every test class logs Ana in and then waits for the House scene to load, and each one keeps its own copies of small helpers such as clicking a widget or reading a label. Waiting on the scene name can leave a test running before the player's avatar exists. The copies also drift apart: DiaryTests clicks and then waits 0.5s, while ExerciseTests clicks and then runs 1s. I want one shared way to log in and arrive home with the avatar present, and one shared set of helpers, so the tests behave the same way and stay stable.

In the ExerciseTests constructor, LogIn runs and then the test waits until Application.loadedLevelName equals "House" for up to 30 seconds. That condition is true as soon as the scene loads, which is probably before the tagged Player exists. So the steps that follow, running one second and then creating the listener, can race the avatar spawn. The class also has private static Click and Text helpers, and other test classes have their own near-identical versions. I'm replacing the login plus level wait with the shared GoHome, which logs in, waits for the object tagged Player, and then steps one more frame. I keep the Engine.Run(1f) settle afterwards.

I'm deleting the local Click and Text because the shared base now has the same bodies. Click notifies OnClick on the object, or on the named child if one is given, and then runs one second. Shown and Children stay local, since the base's Shown takes a path string, not a component and child name. The existing finish and score assertions should pass unchanged, which confirms the refactor didn't change behaviour.